When the workflow runs against a real system image, it fails in two ways. It adds duplicate component addresses, because the image's component names are lower-case while the schema's are not. It also cannot find the installed configuration file, because the agent installs every file under a lower-case name. Reruns should add no duplicates, and the workflow should find and update the installed configuration.

Right now the loop over aktualnaWersja.Komponenty checks AdresyKwKomponentow.Keys.Contains(komponent.Nazwa). That check is exact, so a key like "Klient" does not match an image name in lower case. The component then gets added again under a new KwId. The file path uses "Konfiguracja.xml", but the agent installs files in lower case, so on a case-sensitive filesystem the workflow looks for a file that is not there.

I could rebuild the dictionary with a case-insensitive comparer. But I don't own the code that creates AdresyKwKomponentow, so I'll do the comparison inline with Keys.Any and string.Compare ignoring case. That keeps existing keys and their addresses as they are. New entries still go in under the image's name. I'll change the installed file name to "konfiguracja.xml" and add a comment giving the reason. The updater tests that write and read inst/Konfiguracja.xml have to switch to the lower-case name. A test should check that an existing "Klient" key keeps its address (-3) after a pass, and that the installed configuration gets its WersjaSrodowiska.